Battle unit behaviour in networked PvP has no test coverage. In a versus room, a unit on a client that is not the room host should not decide its own actions. Its state machine should stay in the "Check" state, not move on to melee, wait or walk. Without a test, a regression could let both players drive the same unit and desync the match.

The existing tests in this class set up a battlefield, place player and enemy units at positions, attach abilities, and drive the unit's PlayMakerFSM through the CheckTarget-based states "Melee", "Wait" and "Walk". They then assert which state becomes active. The nearby shooting test does this with GameMode set to GamePlayMode.Local, so only local play is covered. The PvP path, where the decision should depend on who hosts the room, has no test. The rule I want to pin down is that the non-host client does not decide. I add no production code here. I expect the host check to already exist in the FSM actions, but that still needs a look if this test fails.

To make the local client a non-host I need a real second party. A separate LoadBalancingClient, the "Rival", connects to master and creates the "Versus" room first, so it becomes the host. Then Manager.PhotonNetworkManager connects as "Me" and joins that room, with TestGame.Run pauses in between so the network can settle. After that I switch the profile to PVP and set up the same scene as the melee tests. The enemy is at 6, the player at 5, and the MeleeAttack range is 2. The assertion is that after running, the FSM is still in "Check". This depends on a live Photon connection with the placeholder app id, which is a known fragility of the test.